The item re-roll routine in the Endless Parasite code reads poorly. Its parameter is called `__instance`, a name that suggests a Harmony-injected argument even though the method just receives an item object. The clone created during a swap is held in a local called `midSwap`, which does not say what it is. Please give these clear, descriptive names so the routine is easier to follow and maintain. This is part of a general readability pass across the framework. Nothing about how pitons, rebar, scanners or inoculators are rolled, swapped or removed should change.

Today `Roll` takes an `Item_Object` named `__instance`. It bails out unless `Active` is set and the object and its `itemData` exist. It bails out again when more than `RollWindowSec` has passed since `_prisonSpawnedAt`. After that it reads the item's `prefabName`, marks the item rolled, skips player-held items, and picks a reroll table. A scanner may be destroyed outright, may get a `ScannerSpotExtra` spawn, or may be swapped for a clone of another prefab. In the swap path the new instance's `Item_Object` sits in `midSwap`, gets marked rolled so its own Start does not roll it again, is activated, and the original is destroyed. The logic is fine. The names are the problem: `__instance` reads like Harmony's magic parameter, and `midSwap` hides that it is the clone's item component.

I rename the parameter to `itemObject` and the local to `cloneItem`, and update every use. The uses are the null check, the `itemData` read, `IsPlayersItem`, both `Destroy` calls, the `ScannerSpotExtra` call and the `transform` read. I keep the method's signature shape and control flow as they are, so callers that pass the object positionally are unaffected. I am not restructuring the method, for example splitting the scanner branch out. That would mix behaviour risk into what should be a pure readability change. The same pass touches other files in the same spirit: `iconRootRt` becomes `settingRootRt`, `n` becomes `name`, `setField` becomes `setColorMethod`, the redundant `string cmd = name` copy goes away, and the raw `-1` layer mask is spelled `Physics.AllLayers`.

One edge case matters. Harmony binds patch parameters by name, and `__instance` is one of its special names. If `Roll` itself is registered as a Harmony postfix, renaming the parameter would make Harmony fail to apply the patch, because it would look for a parameter named `itemObject` on the patched method. Then applying the patch would throw, and no roll would ever run. The method is private and reads as a helper called from a patch, but I still need to look at where it is hooked before calling this a no-op. If it is the patch method, the rename has to stay out of that signature.

A test should pin down that behaviour is unchanged. Pitons and rebar spawned within the window after the extraction level loads should still be swapped, logged as "kind → pick", and never rolled twice. Scanners should still mostly be removed with the "→ nothing" log. Items spawned outside the window, or held by the player, should be left alone. A build plus a short run through the extraction level that checks these log lines would confirm the rename did not break injection.